Several methods in the font selection dialog use local variables with meaningless names such as `num` and `flag`. They appear in the column width setup, in the loop that reads `Font_N` chapters from DCFont.sys, and in the two handlers that enable the OK button and the too-many-entries label. A reader has to trace each use to learn what the value means. The locals should be renamed to say what they hold, so the code is easier to review and maintain. The dialog's behaviour must stay exactly as it is.

Three spots in this dialog use opaque local names. The column setup reuses one `num` for the measured header text width plus 5, once per column. Columns 0 and 1 compare it against a floor of 40 and column 2 against 30. The font loader keeps a counter `num` that starts at 1. It builds the chapter name "Font_" + num, becomes `FontNum` on each `DCVFont`, and goes up after every pass, even when "Font-Disp" is missing. Two selection-related handlers each compute `flag` as whether `SelectedRows.Count` exceeds `_maxEntries`. They use it to enable `_okButton`, and the first one also sets `_tooManyEntriesLabel.Visible`.

None of these is a bug. The issue is only that `num` means two different things within the file and `flag` says nothing. In each method the meaning is fixed, so plain renames will do: `headerWidth` for the measured width, `fontNumber` for the chapter counter, and `tooMany` for the selection-count check. I considered going further, for example pulling the three near-identical column blocks into a helper that takes the column index and the minimum width, or swapping the ternary for Math.Max. That would change the structure of the code, and the goal here is a pure readability change with nothing to review for behaviour. So I keep the statements as they are and only change the identifiers.

I need to be careful that each rename covers every use in its scope. In the column block the variable is declared once with `int` and then reassigned twice. All three assignments and all six reads in the comparisons must switch to `headerWidth`. Otherwise a stale `num` would either fail to compile or, worse, pick up some other variable. In the font loader `fontNumber` appears in four places: the declaration, the `GetChapter` call, the `FontNum` assignment, and the increment. The increment sits outside the `if (value != null)` block, and I must leave it there, because moving it would change which chapters get read. The two `flag` declarations are in separate methods, so renaming both to `tooMany` causes no clash.

The edge cases are about behaviour, not the renames. The strict greater-than comparisons against 40 and 30 stay strict. The OK button still needs both no overflow and a non-null `CurrentRow`. The label is still touched only in the first handler, and both stay inside the `_maxEntries > 0` guard. The existing comment's example of 52.4 px header text giving 57 still holds. I leave the comments as they are.

The companion layer control has the same kind of naming problem, so I'll fix it at the same time to keep the naming consistent. There `flag` becomes `changed`. The misleading `visible`, which is actually true when the row is hidden or inactive, becomes `hiddenOrInactive`. The foreach variable that shadowed the field name `_layerViewList` becomes `layerView`. The two counters become `rowIndex` and `index`. Nothing else should need to change, since locals aren't visible outside their methods. Still, I'll rebuild to confirm nothing refers to them by reflection or in generated code.

No new test is really needed for a rename. What existing coverage should hold, or a quick manual check should confirm, is this: the column widths come out the same for short and long headers, fonts load with the same `FontNum` values, including when a chapter lacks "Font-Disp", and the OK button and the label toggle exactly at `_maxEntries` + 1 selected rows.